In the rewards screen view model, callers of ChangeRewardsOfferMode and ShowOfferDetails must pass a CancellationToken even when they have none. The ConfirmLoyaltyAccountRequestDTO reference is ambiguous now that more DTO namespaces are imported across the app. Callers should be able to skip the token, and the rewards screen should build cleanly.

ChangeRewardsOfferMode only sets OffersMode, which raises the dependent offer notifications, and then returns a completed task. ShowOfferDetails hands the view model to MobileDialogService.DisplayCustom. Neither method uses its token, yet both require one. I am giving the token a default value, the same move being made on several service interface methods, such as FetchPaymentMethods and FetchNewFeatureSets. Existing callers that pass a token keep working, and callers like command bindings or tests can drop the argument. Wrapping the call in an overload would only add noise.

The confirm call builds a ConfirmLoyaltyAccountRequestDTO. With more DTO namespaces now pulled in around the codebase, the short name can probably resolve to more than one type. I am fully qualifying it as BraraRen.DTO.Rewards.ConfirmLoyaltyAccountRequestDTO rather than adding a using, which could clash again. A test should check that the offer mode changes when the method is called without a token, and that confirmation still sends VerificationCode as Token.